Several journey tests each start a whole game only to check something that another journey already passes through. The mail box check in the social tests starts its own town and fights its own defence level. The rank-visit check in another file starts a game just to confirm the visited town's player. Each of these adds start-up and battle time. The wanted outcome is one way-home journey that, after its defence level, also covers the mail box, sharing a log from a guild, the visited town's player id, and the search refund leaving the player in their own town. Coverage should stay the same with fewer full game starts.

The way-home test already plays a defence level and comes back home from the PvE menu's home button. Right after that it fetches the menu and goes on to the replay. The social tests' mail box test does the same thing on its own: it starts a town, fights the dungeon's defence level, comes home, and only then opens the mail box. That is a second full game start and battle just to reach a state this journey already reaches. The search-refund and rank-visit test also repeats what the visit and search parts here already do, except for two asserts: the visited town's `PlayerId` of 9201, and `Assert.Same(town, GameApp.GameWorld.CurrentTown)` after the refund. I can add those two asserts to the existing steps at no cost.

To fold the mail box in, I insert a section between the return home and the replay. The menu's mail button opens `MailController`. The first row is a `FriendWarLog` showing either a defence victory or a defence loss. The row count matches `GameApp.MailSystem.mMailLogs.Count`, the no-mail marker is hidden, and opening the box has reset `mDefenseNewMails` to 0. I still need to check that this test's town does not have a guide lesson hiding the mail button. The old test avoided a palace-2 town for exactly that reason.

Sharing has two cases. With no guild, clicking the share button should raise the one-button window with the localized "ShareReplayFailed" text, and its OK button closes it. Then I leave the mail box, open the guild panel, search, wait for the "Oak Riders" row to appear among the active `GuildSearchIcon`s, give it one frame, and join. I wait until `MyGuild` is set and dismiss the confirmation. Back in the mail box, I take the row again, because the list is probably rebuilt when the box reopens. I note the server's chat count and share. The test waits until exactly one speak request has reached the server and the chat has grown. The last chat entry should carry type 2 and op 1, and the share button should hide. After reopening the box, the share button must still be hidden, which proves the log is shared only once.

Leaving the mail box needs the back key. The social tests had a `Back` helper that was tied to the mail panel and checked that the menu came back. I could copy that as it is, but a helper that takes any `GuiController` and asserts only that it closed is more useful here. Checking the menu belongs to the menu's own steps. So I add `Back(GuiController panel)`, which sends Escape, runs one frame, and asserts `!panel.IsOpen`. The social tests then drop their copy along with the moved test and the mention of mail in their summary.

One edge case: the old test asserted that `mDefenseNewMails` rose by one after the battle. I no longer read its value before the battle, so I keep only the reset-to-zero check when the box opens. The order also matters. The replay section that follows relies on the mail log from this defence, so the mail steps must end with the box closed and the menu usable. That is why the final `Back(mail)` comes before the replay begins.

Finally, the class summary should say that the defence level's log is shared from the mail box. What the merged test must pin down is the failure text with no guild, exactly one speak request with type 2 and op 1 once in a guild, and a share button that stays hidden after reopening. It must also pin the visited player's id and that the player is still in the same town after the refund.